In the settings form, clicking the button that builds the database connection string crashes if no software type is selected in the dropdown. Separately, focusing the COM port dropdown refills its list and loses the port the user had chosen. Both should behave gracefully and keep the user's choice.

The click handler btnSetDBString_Click reads cmbdefaultUsedSoftwareFlag.Items at cmbdefaultUsedSoftware.SelectedIndex. When nothing is selected, that index is -1, and indexing Items with it throws. The simplest fix is to fall back to the first entry, index 0, before the lookup. That assumes the software list always has at least one item. I also assume the flag combo is kept parallel to it, which probably holds but should be checked. Showing a message and returning would also work, but defaulting matches how the form picks a default elsewhere.

In cmbdefaultComPort_Enter, FillComPort rebuilds the item list, which probably clears the selection. So I save the current Text first, refill, then look it up with Items.IndexOf and restore the selection only if it is found (index >= 0). If that port has gone away, the selection stays cleared. Tests should cover clicking with no selection and entering the port combo with a chosen port.